The campaign holds only one of our own missions, Relay, and it is appended after whatever the progression already lists, so it does not reliably sit right after Mission01. We need a second campaign mission, "Breakout", that exercises the objective and wait steps in sequence: inspecting a unit, selecting and using an ability, reaching an exit area, a portal exit and survival rounds. It should come last in the campaign, with Relay second. This gives tests a real mission for each of these step types to start and check.

Right now Steps.Register registers the builder for its own scene, adds its text, and registers the arcade modes. Steps.Fill builds the Relay campaign mission and appends it to the "missions" list of every CommonProgressionData it finds. The comment says it runs after Missions.Fill so that Relay follows Mission01, but appending only puts it in that slot if Mission01 is the last entry at that moment. BuildScene lays out the grid, spawners, actors and, when extras is set, the fog and the crate, and returns nothing.

The new Breakout mission lives in its own static class, which has a 6x6 scene, an "Exit" destination area, its own text and Make. I have Steps.Register call that class's Register, and Steps.Fill add its Make() result to the same missions list. I change the Relay call from Add to Insert(1, Campaign) so Relay always lands at index 1, directly after the first mission. Breakout is appended, so it is last. This depends on Fill still running last in Missions.Fill, and I update the comment to say so. If the list is empty, Insert(1) throws, so the progression asset has to contain Mission01 already.

The new scene needs the same floor and spawners, plus a destination area under the grid. So BuildScene now returns "Grid" on both the early no-extras return and the normal end, and the caller can attach to it instead of searching for it again. The existing scene registration ignores the return value. The tests move to a generic StartCampaign helper. It sets the highest finished mission to the target's index minus one, looked up through GetMissionIndex, so it depends on both missions being at the positions set here.